The shotgun in ShootControl always fires exactly 16 pellets because the count is fixed in the code. Changing the number of spread entries in the Inspector either breaks firing or is ignored. The pellet count should follow whatever spread values the shotgun is configured with.

The shotgun branch of the firing code runs three loops, each with a fixed bound of 16. The first picks random widthSP and heightSP values per pellet, probably to fill bulletSpread and rotate each shotgunShot. The second instantiates a projectile at each shotgunShot transform. The third rotates each shotgunShot back by -bulletSpread[i]. If bulletSpread has fewer than 16 entries, indexing it throws an out-of-range exception partway through a shot. That can leave a transform rotated without being undone, and canShoot already set to false. If it has more than 16 entries, the extra entries are silently ignored.

I'm replacing the literal in all three loops with bulletSpread.Length, so one configured array decides the pellet count. Keeping the three loops in step matters, because the undo rotation has to mirror the applied one. shotgunShot is still indexed by the same i, so it has to be at least as long as bulletSpread. I'll check how both arrays are sized in the Inspector. A test should fire with a spread array shorter and longer than 16 and confirm one projectile per entry, with every shotgunShot rotation restored afterwards.